The filter search stops partway when any filter or sub-filter has no title, because it throws, so the result list ends up only partly filled. A missing title should just count as not matching. The search should then carry on through the rest of the filters, so users see every match.

The search loop lowercases item.Title and checks whether it contains query. If a title is null, that call throws. The existing comment already says this ends the search with the list partly filled. The same problem exists in the child check. When a plain CategoryFilterModel fails on its own title, the code runs Any over SubFilter.Filters and calls subItem.Title.ToLower() on each child. So a single untitled child can also abort the whole search.

I'll use null-conditional access in both places. I'll compare against true explicitly, because the expression becomes a nullable bool and null must mean no match. For the parent, the test becomes "!= true", so a null title falls into the branch that looks at the children. I could skip null-titled items earlier in the loop, but that would drop a group with no title even when its children match. Tests should cover a null-titled group with a matching child, which should be kept. They should also cover a null-titled child next to a matching sibling, and a null-titled item followed by later matches, all of which should still appear.